When new details are initialized from templates, every call site passes its own hand-built ModifyFlag expression. In this file it is `ModifyFlag.All Xor ModifyFlag.Delete`. Elsewhere the same intent is written as `Not (...)`, `-1 * ModifyFlag.DESC`, `ModifyFlag.ModifyAll`, `Renew` or `AddWithChild`. The result is hard to read. It also hides what state the new info cards and parameter groups actually carry. All of these call sites should mark freshly created sample details, meaning info cards and parameter groups, plainly as rows to be inserted along with their children, using one consistent value across modules.

Today, when this file initializes details, it calls `SampleInfoCards.InitializeDetails` and `ParameterGroups.InitializeDetails` in two separate places. A third place calls `InfoCards.InitializeDetails` on its own. Every one of these calls passes `ModifyFlag.All Xor ModifyFlag.Delete`. The comment explains that this clears the Delete bit, which leaves "every modification right except deletion." So the flag is treated as a bit mask of permissions. The rows these calls produce, however, are brand-new children of a new sample or request. What the persistence layer probably needs to know is that they are inserts.

The same idea appears under many different spellings across the codebase. The scheduler uses `Not (ModifyFlag.None + ModifyFlag.InfoCards)`. The plate code uses `ModifyAll`. Sample creation uses `-1 * ModifyFlag.DESC`. Workflow uses `(Not InfoProfile) And (Not Frequency)`, and the template groups use `Not (CannotEdit Or CannotRemove)`. Method stubs use `AddWithChild`, and output propagation uses its own dedicated members. Each site builds its mask differently, so nobody can easily tell whether two sites mean the same thing. A mask like `All Xor Delete` also depends on the exact bit layout of the enum. I am replacing all of these with `ModifyFlag.Insert`, and where a row changes an existing one I keep `Update`. One option would be to keep the bitwise expressions and only add comments, but that leaves the real problem in place. Another option would be a helper that computes the masks, which only moves the confusion somewhere else. A single state with a clear name states the intent directly.

In this file, I only change the flag arguments and rewrite the comment that described the Xor. The ordering around the context resolvers stays the same. Info cards are still initialized with Nothing as their context, and parameter groups with aContext. `lInfocardContext.Dispose()` still runs after both calls. A related handler compares against `Deleted` and `PROPAGATION`, and I am moving it to `Delete` and `Update`. I still need to check how `InitializeDetails` and the code that saves the stubs interpret the flag. If they test individual bits with `And`, `Insert` has to carry the meaning those checks expect, including inserting the children.

Tests should create a sample or request from a template and check three things: every info card and parameter group stub comes back with `ModifyFlag.Insert`, saving those stubs creates the rows together with their child fields and parameters, and nothing that the old mask used to permit is lost.